The tests cannot exercise MainForm's File > Open or File > New, because those handlers block on a modal file dialog that nobody can fill in. The test helpers need a way to drive that dialog by supplying a path and confirming it. That lets tests cover opening a file that is not a database and check that the current file stays in use.

The helper class already has Get for reaching private fields and Answer for dismissing the first message box an action raises. Nothing does the same for file dialogs. When MnOpenClick calls ShowDialog it blocks, so whatever fills the dialog has to run on the same UI thread while the modal loop pumps messages. That is why I'm using a WinForms Timer that polls Application.OpenForms rather than a background thread. The Timer has to be started before action() runs. Once it finds the form whose type name is "DialogForm", it stops itself so it does not fire again. It then takes the owning FileDialog through the private "owner" field, sets the text of "fileNameComboBox", and clicks "openSaveButton". These are private names and probably depend on the dialog implementation.

One edge case: if the action never shows a dialog, the timer just gets disposed afterwards. Answer and Choose have to nest, because opening a non-database file raises a message box from inside the Open path. The tests should confirm that the message box appears and that the universe keeps its earlier total of 150.